In the locked-day view, «Закрыть» and «Открыть» on the period tab should act on every account marked in the accounts grid. At present they only count marks set when the view starts. Marks made with the mark buttons or by ticking a box are ignored, and marks restored from the saved profile are mishandled, so the wrong accounts get closed or opened. Every way of marking an account should count the same, and such marks should also save in the profile without failing.

The accounts grid gets an unbound CHECKED column inserted in front of the data columns. CheckAccountsDateGrid writes 1 or 0 into it as int. GetChangesSecondTab skips any row whose value fails Equals(1), which matches only a boxed int 1. GetLockedDaySettings casts the value with (int), which throws if the cell holds anything else. The mark buttons and a ticked checkbox store true, though, and the profile gives back "1" as a string. So with the first check those rows are silently skipped, and with the cast the profile save breaks. Both readers should accept all three forms. Convert.ToInt32 handles int 1, the string "1" and boolean true, each becoming 1, and it maps 0, "0" and false to 0, so I use it in both places. I adjust the comment at the column setup to say the cells are read as numbers, not as int. A null cell would convert to 0 and count as unmarked. I haven't checked whether a cell can be empty, or hold some other string that would make the conversion throw.

The grid row also read cells by column index, so the inserted CHECKED column shifted every index. Reading and writing by column key fixes that in the grid control. A test should build the view with two accounts and click btnClose after the view's own marks. It should then unselect and select all with the mark buttons and click again, checking which accounts each SaveChanges carries.